The hell entrance talk scene class is very hard to read and maintain. Every type is brought in through a long block of namespace-scoped aliases. Every UniRx operator is written as a nested static call with explicit generic arguments, so a simple chain like click → filter → flat-map reads inside-out. Database access goes through a verbose generic base path. I want the file cleaned up into ordinary, idiomatic C# that reads top to bottom. Runtime behaviour must stay exactly as it is: the entry button flow, ticket checks, dialogs, animations and tutorial steps.

Right now the class opens its namespace and then declares about thirty using aliases inside it, each pointing at a global:: qualified type. Many of those aliases are then bypassed anyway: the body calls global::UniRx.Observable.SelectMany<Unit, Unit>(...), global::JALRERA.Utility.TMP_Extentions.SetTextKey(_txtEntry, ...) and PrimeFramework.Semantic.Database<Database>.Instance. The logic itself is fine. The entry button's click stream is filtered on activeSelf, then branches on CharacterTicket > 0 into either the ticket ItemDetail or a confirm dialog leading to the recovery item. But it is buried in nesting that makes the operator order hard to verify by eye.

My plan is to put ordinary using directives at the top of the file for System, JALRERA.Manager, JALRERA.UI, JALRERA.Utility, TMPro, UniRx, UniRx.Triggers, UnityEngine, UnityEngine.UI and Utage, then move the namespace declaration below them. With those in place, every static extension call becomes fluent extension syntax. The click stream becomes OnClickAsObservable().Where(...).SelectMany(...).Subscribe(). The tutorial poller becomes UpdateAsObservable().Select(...).DistinctUntilChanged().Skip(1).Subscribe(...). The text helpers become "MissingTicket".ReturnTextKey() and _txtEntry.SetTextKey("Entry"). UnitSubject turns back into Subject<Unit>, and the global::System.IObservable return type becomes IObservable<Unit>.

I could keep the alias block and only shorten the call sites. But the aliases are what hide which namespaces the file actually depends on, and four of them (ReactiveProperty, Component, UnityEvent, IDisposable) aren't used at all. Plain namespace imports are the convention elsewhere in a Unity project and let the compiler resolve extension methods naturally.

Name collisions are the main risk. With both System and UnityEngine imported, Object becomes ambiguous, so I keep a single alias mapping Object to UnityEngine.Object for the FindObjectOfType call. The Menu alias goes away, so the end-of-scenario call has to spell UIManager.Menu.HellTalk. Replacing Database<Database>.Instance with Database.Instance relies on the static Instance being reachable through the derived type. That is probably fine, but the compiler will confirm it. I also need to check that nothing under Utage or UniRx exports a Dialog, Button or Database type that would clash with the JALRERA ones. ItemDetail, Items, Characters and ItemID live in JALRERA.Games, which is an enclosing namespace, so they should still resolve without imports. iTween is global and needs nothing.

Semantics must not drift. The chained assignments IsCommandWaiting = command.IsWait = true/false lose only redundant parentheses, which doesn't change evaluation. The negative vector literals are the same. The ternary in the click handler keeps both branches returning IObservable<Unit>, and the fire-and-forget subscriptions stay as .Subscribe() with no argument, so nothing gets disposed earlier or later than before. I keep the explicit SetParameter<string> because it was explicit before and type inference shouldn't be left to guess. All comments about disposal ordering, the lost OnNext, and re-invoking onClick stay attached to the same statements.

There is no new behaviour to test, so the check is that the project compiles cleanly with no ambiguity warnings and that the flows still run the same way. With tickets, tapping entry opens the ticket ItemDetail, and using it hides the footer, disables the button, animates out, then opens the Entry message. With zero tickets, the confirm dialog leads to recovery and the click re-runs. In the tutorial's Push_Gate step, Skip(1) still ignores the initial ItemDetail state, and the scenario resumes only after the detail closes while the button is non-interactable.